Some sale listings get classified as rentals. If a page's big_price section shows a price in 万 and the text "元/月" appears further on, for example as a reference monthly rent or mortgage, the listing is marked 出租. Such listings should be marked as sales.

Right now the extractor takes the page HTML, `s1`, and calls `TrySubString1` to find the text between "\"big_price\"" and the first "元/月". If that succeeds, the listing becomes `HouseDataType.出租`. Only if it fails does the 万 (sale) path get tried. The trouble is that "元/月" can sit anywhere after big_price, so a sale page with a monthly figure later on matches the rental branch first.

The smallest fix keeps the rental-first order and adds a check that runs only when the rental substring is found. I also take the substring from big_price up to "万", as `s2w`. If that one is strictly shorter than the rental one, with a one-character margin (`s2w.Length + 1 < s2.Length`), then the 万 comes before 元/月 and I set `isok` to false so the sale branch runs.

The margin matters because of "万元/月", a rental price given in ten-thousands. There the 万 sits directly before 元/月, so the lengths differ by exactly one and the listing must stay a rental.

Tests should cover a plain rental, a sale page with a later 元/月, and a "万元/月" rental.